The BrateTix point-of-sale forms contain a lot of redundant code. Values get trimmed and converted to string twice, casts are repeated on objects that are already images, and locals are created only to be overwritten on the next line. Column indexes are recomputed from the same grid column they came from. None of this changes behaviour, but it makes the grid-painting and column-search handlers harder to read and to keep in step across forms. I want these handlers and load routines tidied so they say plainly what they do, with no change in what users see.

In the restaurant-settings form, both duplicate-checking loops over DGV_Rpt_priter and DGV_orderOption read each cell's FormattedValue and then call ToString().Trim() twice in a row. A second Trim on a string that has already been trimmed can't change it, and ToString on a string returns the string itself. So calling each of them once gives the same c and d, and the empty-string checks and comparisons after it behave exactly as before.

The cell-painting handlers for both grids draw BrateTix.Properties.Resources.ColuomBackGround with an explicit (Image) cast in the header branch, the row-header branch and the corner branch. The resource probably already has an Image-compatible type, since DrawImage accepts it, so the cast is noise and can go. I'm leaving the odd resource name alone because renaming it would touch the resource designer. The fonts and brushes in these handlers still aren't disposed consistently. That is a separate matter and I'm not widening the scope to it here.

The header-click handler that opens ALTENIX.frmColumnsSearch sets a local col from DGV_Rpt_priter.Columns[e.ColumnIndex].Index. For a column held in the grid's collection, Index equals its position, so col is simply e.ColumnIndex. Later, frm.col is set the same roundabout way. I'll use e.ColumnIndex directly for the ReadOnly check, the header text and frm.col. The guard on e.RowIndex == -1 stays. The ColumnIndex can be -1 when the top-left corner cell is clicked. In that case Columns[-1] already throws today, because the old code indexed with it too. Replacing the detour with e.ColumnIndex leaves that path exactly as it is, so I'm not changing any behaviour there. The other forms with the same DGV_voucher search handler get the identical simplification, so the pattern reads the same wherever it appears.

In frmRestSettings_Load, dtOptions is created as a new DataTable and then replaced by POS.getBrateTixRestOptions() a few lines later, and nothing uses it in between. Declaring it at the point of assignment removes a wasted allocation and keeps its scope tight. The same declare-then-overwrite pattern appears in the other forms: with getTableResList, with the user-permission lookups in the cash and credit button handlers, and with the BackgroundWorker setup. Those get folded into single declarations as well. In load_table, each dt is set to null right before it is reassigned, which does nothing, so those lines go too. The string.Format results that get wrapped in Convert.ToString, and the ToString() calls on values that are already strings, drop their wrappers.

One spot needs care: in the document-navigate handler, a local Gen instance is going away, so the call gen.get_cash_Attach must resolve to a gen field on that form. I'll confirm that field exists and is initialised before the handler runs. If it isn't, removing the local would break compilation or cause a null reference. Likewise, btnDuplicate_Click drops an unused columnIndex local, so I'll check nothing further down in that method reads it.

Since the goal is no behavioural change, a test should pin down a few things. Duplicate detection in both settings grids must still flag equal values that differ only by surrounding spaces. Header painting must still draw the background image and the header text. Clicking a column header must still open the search form with the right column name, index, replace flag and starting row. The settings form must still load its two checkboxes from the first row of the options table.